Text encrypted with TripleDESEncryption does not come back intact when it contains characters outside the single-byte range, such as accented letters or symbols. Any Unicode string should survive an encrypt/decrypt round trip unchanged, so callers can rely on the manager for real-world text.

Right now the encrypt path turns the string into bytes by casting each char to byte. That throws away the high byte of every UTF-16 code unit. Decryption does the reverse: it casts each decrypted byte back to a char and appends it to result one at a time. Plain ASCII survives this. Anything above 255 is mangled before the data is even encrypted, so the original text can't be recovered. I'll use Encoding.UTF8 on both sides instead: GetBytes before EncryptData and GetString on the output of DecryptData. Fixing only one side would leave the pair mismatched. UTF-8 also keeps ASCII input producing the same bytes as today, so existing ciphertext of ASCII strings probably still decrypts.

Characters between 128 and 255 now encode to two bytes. Data already stored with the old truncating scheme may therefore decode differently, and that is worth checking. Byte-at-a-time string appends go away too. For the test, I'll add a NonAsciiText round trip next to the existing Text assertion in the manager test. The sample should include characters beyond Latin-1.